The avatar object list in the world settings inspector uses a different object-type enum from the avatar setting and avatar file inspectors. Here the file-backed types are called hensei and package; elsewhere they are Heo and Hep. Both mean the same two kinds of file. They should be one shared type whose members are heo and hep, used the same way by every editor. Then the same object shows the same type name in each inspector and stores the same value, and the heo/hep file field still appears for the right type.

In this drawer, each element's objecttype is edited with an EnumPopup whose result is cast to ALVERIX.SolvaZo.Builder.Components.ObjectType. The element's type then picks which field appears. For hensei, a heoOrHep TextAsset field appears along with a change button that filters for .heo. For package, the same field appears with a .hep filter. Any other type edits audioClip on the second row. The AvatarSetting editor compares against ObjectType.Heo and ObjectType.Hep instead. So two editors name the same concept differently, and they probably refer to different enums.

I am settling on one enum, ALVERIX.SolvaZo.Builder.Model.ObjectType, with lowercase heo and hep. The AvatarSetting and AvatarFile editors get a using alias pointing at it. This file already spells the enum out in full at each use, so the smallest edit is to swap the namespace in the cast and the two comparisons and rename the members. I also bring in an alias for ObjectOnAvatar from Builder.Model, since the list elements' objecttype field presumably lives on that model class now. The alias probably also settles which ObjectOnAvatar the name means if another one is reachable through the existing usings. That still needs a look. The comment above the branch also has to stop saying hensei and package.

The main risk is serialized data. The AvatarSetting editor casts enumValueIndex straight to ObjectType. If stored values are ordinals, heo and hep must sit at the same positions hensei and package held, or existing assets will silently switch type. I need to check the member order in the model enum. I also need to check that nothing else still references Components.ObjectType, hensei, package, Heo or Hep, including any translation keys or JSON mapping keyed on enum names.

A test should pin down three things. Choosing heo shows the heoOrHep field, and its button filters for .heo. Choosing hep shows the same field filtered for .hep. Any other type falls through to audioClip. An existing asset saved under the old enum should also load with the same type selected.